The designer's class lookup accepts any scope node whose name equals the designed class's name. If something that is not a class declaration, such as a namespace or another kind of scope, shares that name and comes first in a document's sections, it can be picked as the class scope for the primary or secondary document. The public ClassScope and SecondaryClassScope properties are also typed too loosely. Class lookup and field resolution should only ever work against real class declarations, in both the primary and secondary documents.

Right now DesignerClassInfo stores classScope and secondaryClassScope as b.Scope. While scanning the primary and secondary section lists it casts each item with "as b.Scope", and the first candidate whose Name equals className becomes the class scope and sets found. Since a plain Scope probably covers more than class declarations, a same-named non-class scope can win. Then FindFieldInScope resolves the type from scope.FullName and, unless that yields a FieldSymbol, scans the wrong node.

I'm narrowing all of this to b.ClassBlockNode: the two fields, the ClassScope and SecondaryClassScope properties, the cast in both scanning loops, and the parameter of FindFieldInScope. I want the type itself to carry the constraint, so I'm not adding a runtime kind check after casting to Scope. The code already reads Name and FullName from the candidate, so ClassBlockNode has to expose both. It probably derives from Scope, but I still need to confirm that. When no class matches, found stays false, just as it does today.

Both properties have public setters, so anything that assigns a general Scope to them will stop compiling, and I need to look at those callers. The field lookup goes through the host's FindType with an oddly named helper in the ڄ namespace, and related files are moving from using CompilerModel to using ڄ. That namespace's meaning is unclear to me, but those lines don't depend on this type change. A test should put a same-named non-class scope ahead of the real class, in both the primary and secondary documents, and check that ClassScope and SecondaryClassScope end up pointing at the class and that field lookup still resolves.